The game test suite covers only a small part of play: it stops at reaching the next level after a win. Power-ups, special balls, pause, the HUD, high scores, win stars, ball swap, pooled effects, matching on odd and even rows, landing cells at the side walls and shot timing all lack checks. So a change to the game controller could break any of them without a failing test. I want tests that describe how each of these behaves today from the player's side, so that later refactors or fixes can be made with confidence.

Today the suite drives the game through a small scripted engine. The existing tests click buttons and wait with Do, read labels with TextOf, and end with a win that moves on to level 2. Most of the rules that ManagerController and BallScript enforce have no test at all. That includes how a power-up spends its saved PlayerPrefs count, what each one clears, and when a shot is allowed. The gap is coverage, not one failing feature, so the work is writing tests, not changing the game.

I'll write each test as a short play-through rather than calling controller methods directly. The harness already presses and releases at world positions and steps frames, so a test that taps, shoots and reads Mc.Balls follows the real input path. That keeps the tests honest about timing. Setting internal flags would skip exactly the states I want to pin down. I lean on helpers like Play, ShootAt, Shoot, Active, Find and SpriteOf. If any of them is missing or behaves differently from what I assume, it needs a look before these tests are trusted.

For the power-ups, I seed every Value key to 1 and check that clicking BonusBallLua drops ValueLua to 0. Then I check what each shot clears. Fire clears the column above the hit. Bomb clears the neighbours but not Balls[2, 9]. The many-colour ball takes the colour of what it hits. The hammer removes one tapped ball and turns IsBua off. BonusSet fired on level 1 should clear everything, leave ValueSet at 0, and show 12 ThunderLine objects that are gone after 0.3 seconds. The edge case is the empty-count path. With nothing saved, those buttons must not change the queued ball or set IsBonus. The hammer must also leave the two queued balls alone even when their colliders are tappable.

Pause needs care around timing. While paused, a press must not rotate DirectObj and the ceiling (Mc.May) must not move. Clicking resume immediately leaves the panel up, and only after waiting 2.4 does it close. Replay must build a new controller and Home must load the Home scene. The ad request shows up only in the log, so I assert on that text.

For score and stars, I rely on the star base of 10 a shot and 10 a ball, seven times over, which gives 1190 for level 1. I compare the StarBar scale and the count of lit stars against the ratio thresholds 0.35, 0.75 and 0.85. The high score must be saved when beaten and kept when not. A win must never lower an earlier Star1, must unlock Star2 at 0, and from level 44 Next must go Home.

The finer mechanics get their own tests. Swap exchanges the two queued IDs. Pooled effects appear near the hit and deactivate: the three Normal effects are gone after 0.6 seconds, TextBonus after 1.1, and the jar effects after 3 more seconds. Two of a colour across an odd and an even row do not pop, but a third pops them and scores 150. Landing cells follow the contact angle at both the left edge and the right wall. The shot gate matters most. A press 0.42 seconds after a shot, when IsMoving is already false, must not fire, because the next ball has not slid in yet. After another 0.1 seconds a press fires and NumberCountFire drops from 9 to 8.